The EU/DPP command enum has no named values for codes 14, 15 and 19. Messages with those codes (focus frame information, focus level and a manual WB list request) can arrive, but they have nothing to map to, so they can't be identified by name. They should get proper named entries. They are accepted on receipt but not forwarded.

Right now DppEuCommandID skips 14, 15 and 19, and its summary comment calls out those gaps so that nobody looks codes up by position. Only named values may be cast to and from int. A message carrying one of those codes therefore has no defined enum member. Code that switches on the enum probably ends up treating it as unknown or falling back to `non`, so focus frame info, focus level and ManualWBList requests can't be matched.

I'll add FocusFrameInfo = 14, FocusLevel = 15 and RequestManualWBList = 19. Each comment will say the command is received but not forwarded. The existing numbers stay fixed so the wire values don't move. The summary comment should drop its gap list, which would otherwise be stale, but it should keep the rule that casts go only through named values. Whoever dispatches these commands still needs checking, so that the new codes are taken in and deliberately dropped rather than passed on. A test should confirm that the casts of 14, 15 and 19 give the new names, that all existing values keep their integers, and that the receiver does not forward these three commands.